The custom-control interface contracts are being reshaped. GetValueArray, GetIndicesArray, ValueTag and SetValue should no longer be interface members. The help-description event should belong to the valrevex control contract, not the datapoint one. Right now the GbePriority control still binds these members to the old contract, so it stops compiling once the interfaces move. It also falls out of step with the sibling Gbe and TIF controls being aligned at the same time. The controls need to keep working the same, just against the new contract.

valrevexGbePriority implements both DatapointCustomControl and valrevexCustomControl. Today it binds GetValueArray, GetIndicesArray, ValueTag and OnHelpDescriptionChange to DatapointCustomControl, and SetValue to valrevexCustomControl. OnValueChange stays on DatapointCustomControl.OnValueChanged and PassError stays on valrevexCustomControl.OnError. The interfaces are probably being reshaped: the array, tag and set-value members drop off the contracts and the help event moves to the valrevex side. Any Implements clause that names a member that no longer exists breaks the build.

The fix is to drop the Implements clauses from GetValueArray, GetIndicesArray, ValueTag and SetValue and leave their bodies alone. I keep them Public so code that calls them directly on the control still compiles. I could delete them outright, but then that code breaks, and SetValue carries real index mapping: DatapointIndex arrives 1-based while SourceIndex, MapIndex and DefaultIndex are 0-based. I don't want to lose that. For the event, I rebind OnHelpDescriptionChange to valrevexCustomControl.OnHelpDescriptionChange. Keeping the same Public declaration means RaiseEvent sites need no change.

Sibling controls need the matching edits: GbeSecCount, GbePortInfo, GbeIntruder and TIFport. I still need to check for callers that reach these methods through an interface-typed reference, and for containers that subscribe to the help event through DatapointCustomControl. Either would now fail or need recasting to the control type. Tests should check three things. The control builds and is still usable through both interfaces. The help event reaches a handler attached through valrevexCustomControl. GetValueArray and GetIndicesArray still return Nothing when m_IsEdited is False and still line up row for row when it is True.